Editing code rows in the code list grid crashes when a row has no value in CD_SYSTEM, for example a freshly added row or an older record where the column was left empty. Such rows should be treated as ordinary, non-system rows and be editable normally. System rows should stay restricted as before.

In two places, the cell-value-changed path and the focused-row edit check, the code reads CD_SYSTEM with a direct cast to bool?. A data row holds a missing value as DBNull.Value, not as null, so that cast throws an InvalidCastException instead of yielding null. Any row whose CD_SYSTEM is empty therefore blows up the edit handler. I am switching both reads to the as bool? form. It turns DBNull into null, so the isSystem == true test is false and the row is treated as editable. Rows holding true keep their restriction: the first check still cancels edits to any column other than CodegridColumn_Text, and the second still cancels the edit.

One edge case needs care. If the column were ever stored as something other than a boolean, such as an integer flag, the as form would quietly treat every row as non-system instead of failing. I should check the column type in the schema. Tests should cover a DBNull row, which must edit without an exception, a true row, whose non-text edits must still be cancelled, and a false row.